The updater tests do not cover what happens when the program being updated is still running after the updater has finished waiting for it. In that case the install should stay untouched and the updater should exit with code 1. Without a test, a regression could overwrite a live install.

The existing tests call RunUpdater with a zip, an install directory, a launch path and, probably, a process id to wait for. The missing-zip case asserts exit code 1. There is no test where the waited-on process never goes away. I want a test that starts a real long-lived process, such as "sleep" with 60 seconds, and passes its Id as the pid argument. I build a package with a new a.txt, and the install holds an old a.txt. Then I assert that the exit code is 1 and that the install file still reads "old a".

The process has to be killed in a finally block so that a failing assertion does not leave it running. I use a real process rather than a made-up pid, because a made-up pid would look like a process that has already exited. That is the opposite of the case I am testing. This relies on a "sleep" binary being on the PATH, which probably already matches the run.sh assumptions in these tests. The test only pins down the outcome. It should also keep running fast, as long as the updater's wait timeout is short, and that still needs a look.